Compose windows opened in Outlook need to be tracked by the add-in the same way read windows and inline replies are. Today there is no single place that, given an inspector showing a mail item being written, returns the existing wrapper or creates one. There is also no clean teardown that unhooks the inspector and mail-item events when the window goes away. Without this, policy and send handling can miss compose windows, and event handlers can outlive their window. The wrapping must still be suppressible while new-inspector wrapping is temporarily turned off.

The compose inspector wrapper already has a parameterless base constructor that refreshes message policies, and there is a static Find keyed on the mail item. Nothing yet builds a wrapper around a specific inspector and its mail item. Nothing tears it down either. The read-side wrapper and the inline-response wrapper are getting a matching shape: a find-or-create entry point, event wiring at construction, and a Dispose that reverses it. I'll give compose inspectors the same shape.

I'll add a protected constructor that chains to this() so the policy refresh still runs. It stores the inspector and mail item and builds a ComposeMailItemWrapper, which assigns the item its wrapper key so Find can locate it later. It then hooks the inspector's Activate and Close events and the mail-item wrapper's SendComplete and SettingsChanged events. A static FindOrCreate returns null when CurrentItem isn't a mail item. It reuses an existing wrapper from Find. Otherwise it creates and tracks a new one, but only when _dontWrapNewInspectorsCount is zero. So while PreventNewInspectorWrapping is in effect, callers can get null even for a mail item, and the doc comment must say so. Dispose unhooks exactly what the constructor hooked, disposes the mail-item wrapper (safe to repeat), then calls base.Dispose.

A test should pin several cases. Two calls on the same inspector return the same instance. A non-mail inspector yields null. While wrapping is suppressed and no wrapper exists yet, the call yields null, while an already-tracked wrapper is still found. After Dispose, Activate and Close no longer reach the wrapper. Inspector_Close and the send handlers probably need checking to confirm they call Dispose.